Sending a U8 voucher by its VID currently looks up the voucher head using only the VID. That means a voucher that belongs to another organisation or another user can still be picked up and sent. Only vouchers owned by the logged-in organisation and user should be sent. If the VID matches no such voucher, nothing should be sent.

Right now the send path builds a where clause holding only the VID and passes it to UFVoucher_Head_Filter. If a row comes back, mVoucherID and UFCorpCode are taken from it. If no row comes back, both stay empty and the method carries on anyway, into the version selection and the send. Nothing ties the VID to LoginOrganCorp or LoginUserCode, so any VID that reaches this method is processed.

I'll add ownership to the same head query: isnull(OrganCode,'') must equal the login organisation, and UserCode must equal the login user. Both values are null-coalesced and have their single quotes doubled, which matches how a UFVoucherNew where string is already assembled. When the query returns no row, I dispose the table and return early, so nothing is sent without a voucher id. Filtering after the read would also work, but filtering in the query keeps this the single lookup.

The same lookup exists in the UFVoucherNew send paths and needs the same treatment. Tests should cover three cases: a VID owned by another user is not sent, a head with a null OrganCode matches an empty login organisation, and an owned voucher still goes through.